Save-data keys like "CurrentChapter", "CurrentLevel", "LastPlayLevel", "IsContinueGame", "MusicOff" and "SoundOff" are typed as string literals wherever the UI and game flow read or write progress and settings. If one of these strings is mistyped, a value silently falls back to its default, and nothing flags the mismatch. The keys should be defined once and shared by every caller, so that a typo fails to compile. Saved data and behaviour must not change.

In the chapter/level selection screen, OnShow reads "CurrentChapter" and "CurrentLevel" through SaveDataHelper.GetInt with a default of 1. It uses them to pick the selected chapter toggle and to enable level buttons up to the saved level. The chapter click handler reads the same two keys again to decide whether a chapter is fully unlocked, gated by level progress, or locked. Each of these is a bare literal. The same pattern appears where "LastPlayLevel" is compared and set, where "IsContinueGame" controls the continue button and the new-game flow, and where the options screen toggles "MusicOff" and "SoundOff". A misspelling in any of these places would quietly read a different key.

I'm replacing every literal with a named member on one shared keys holder, SaveDataKeys, and giving each member the same string value as today. That way existing player saves still resolve. I'm not changing SaveDataHelper's signatures to take an enum, because the level-scoped DeleteKey call passes a runtime level name and needs to keep accepting arbitrary strings. Defaults, the 1-based-to-0-based conversion and the unlock comparisons all stay exactly as they are. I'll search the project for any other call sites still passing these literals. A test should check that each SaveDataKeys member equals its old literal, so data saved under the old names is still read back.